The `GuestRatingGuestRatingItemFKs` navigation method still depends on the FluentData connection, while the other models' child-collection loaders are moving to one shared query helper. Make it load `GuestRating` rows the same way as the others, so this model no longer needs FluentData.

Right now `GuestRatingGuestRatingItemFKs` builds a query against `qGuestRating` filtered on `GuestRatingItemFK = EntryID`, adds `sqlFilter` to the end, and runs it through `DTO.Current.Connection.FindManyAsync<GuestRating>`. That call is the only reason this file imports FluentData. Sibling models are switching to `Utils.V` for the query and a `DTO.<Type>` mapper for the materialization. I'll do the same here with `DTO.GuestRating(await Utils.V(...))` and drop the `using FluentData;`. That assumes a `DTO.GuestRating` mapper exists, which I still need to check.

I'm keeping the change small on purpose. Several siblings also moved to `@EntryID` parameters and wrap the filter in `AND (...)`. Doing that here would change how callers must write `sqlFilter`, since it is currently concatenated directly after the ID. So I'm keeping the same view, the same interpolated SQL and the same filter behavior.

A test should check two things. With an empty filter, the method returns the same rows as before. With a caller-supplied filter such as " AND ...", the result is narrowed exactly as it was before.